Rendering this Luhn-checked barcode changes the barcode's own content. Each draw appends the check digit to the stored content, so after one render the content no longer matches what the caller set. Drawing again probably appends a second check digit, which gives a different barcode and label. Rendering should leave the caller's content untouched. It should encode and label the content with exactly one check digit on every draw, and it should still reject content that does not fit the expected format.

Right now DrawBars works out the Luhn checksum from GetContent() and then calls SetContent with that checksum appended. That writes the longer string back into the object. The pair loop, the CharPatterns lookups and the SetLabel call all read GetContent() again afterwards, so they see the appended value. The side effect is the bug. Anyone who reads the content after rendering gets the check digit too. A second render most likely stacks another digit on top, because the checksum is worked out from content that already has one. The only reason the code went through SetContent seems to be that it re-runs the format check on the extended value, as the existing comment says.

I will build the content plus check digit in a local string and never store it. I will run the same format regex from ResourceStrings on that local value myself, and throw the same BarcodeException as before when it does not match. That keeps the validation without the mutation. The pair loop, both CharPatterns lookups and the label will then use the local string, so the encoding and the text under the bars agree. The existing try/catch can stay as it is. A test should render the same instance twice and check three things: GetContent() still returns the original input, both renders give the same pattern and label with a single trailing check digit, and input that fails the format still throws.